The codebase still uses the old `Welrevel` root namespace, but the project's namespaces are moving to the `Sh` root. This file, which tracks a child unit's growth timer, should declare itself under `Sh.Units` and import its dependencies from their `Sh` counterparts, so it compiles alongside the renamed code.

This file declares `Welrevel.Units` and imports `Welrevel.Audio`, `Welrevel.ServerInteraction.Commands`, `Welrevel.Settings`, `Welrevel.UnityUI.GuiSystem`, `Welrevel.UnityUI.LocationObjectsElements` and `Welrevel.Utils`. The whole project is moving to an `Sh` root, and other files such as the child info dialog and location state already import `Sh.Units`. Once those namespaces are renamed, the old usings here no longer resolve and nothing can find this type under its new name. The fix is a mechanical swap of the root segment, keeping each sub-namespace path the same. I leave `JetBrains.Annotations`, `UnityEngine` and the bare `Units` using alone, since none of them sit under the renamed root.

It is still worth checking the file body for fully qualified `Welrevel.` references or a `Logger` alias. Other files in the rename have both, so this one might too. Behaviour should not change. A clean build is the real test, plus a project-wide search confirming no `Welrevel` references remain, including in serialized scene or prefab data that records type names.